The zoom-to-zone annotation class no longer builds. Its four event declarations, their backing fields and their add/remove accessors refer to delegate types on ICAnnotationObject under names that don't match what ICAnnotationObject declares. The calls that hook `_container_Click`, `_container_MouseEnter` and `_container_MouseLeave` onto the AnnotationContainer don't compile cleanly either. Several using directives point at namespaces the file doesn't need. I want the class to compile against the current annotation types with its runtime behaviour unchanged. It should keep the same thread-safe event subscription and rebuild its container the same way, so zoom-to-zone annotations keep working.

Today the class keeps four private delegate fields, `EhZoomChanged`, `EhPointChanged`, `EhAnimationRequested` and `EhStopAnimationsRequested`. It overrides four internal events with custom accessors. Each accessor reads the field and builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`. It then swaps the result in with `Interlocked.CompareExchange` and loops until the value it read is still the one in the field. All of these refer to the delegate types as `ICAnnotationObject.ZoomChanged`, `PointChanged`, `AnimationRequested` and `StopAnimationsRequested`. Those names collide with the event names themselves and don't match the delegate types the base class exposes. The annotation code elsewhere uses the `...EventHandler` suffix for delegates, so I'll align on `ZoomChangedEventHandler`, `PointChangedEventHandler`, `AnimationRequestedEventHandler` and `StopAnimationsRequestedEventHandler`. I still need to confirm those are the exact declarations on ICAnnotationObject.

The type names change, but the accessor logic stays exactly as it is. I considered collapsing the accessors into field-like events, since the compiler generates an equivalent CompareExchange loop. But these are overrides of internal events on the base class, and the existing comment documents the retry pattern on purpose. A pure rename keeps the diff reviewable and behaviour identical. Every cast in the loops has to use the new type too, because `Delegate.Combine` and `Delegate.Remove` return the untyped `Delegate`.

The second problem is in the block that rebuilds `_container`. It calls `AddEvents` and `RemoveEvents` with bare method groups, and `_container_Click` is passed twice. AnnotationContainer probably offers overloads of these methods for several delegate types. A bare method group can convert to more than one of them, so overload resolution is ambiguous. The two `_container_Click` calls are intended for different overloads, so I'll wrap each argument in an explicit delegate: `ClickEventHandler` and `PointEventHandler` for the two click hooks, plus `MouseEnterEventHandler` and `MouseLeaveEventHandler`. For both wrappers around `_container_Click` to compile, there are probably two `_container_Click` overloads with matching signatures. I need to check that before relying on it.

Removal with a freshly constructed delegate is fine. Delegate equality compares target and method, so `RemoveEvents(new ...(_container_Click))` detaches the handler that was attached earlier. The teardown order stays the same: detach the events, clear `mm_Container.Children`, null the field, then create a new AnnotationContainer, attach, call `Initialize`, and apply `SetProtectedThumb(IsProtected)`.

The usings for `CyraNia.Shared.Environment`, `CyraNia.Shared.Messaging` and `CyraNia.Imaging.Annotations.Data` can go, since nothing in this class needs them. Related annotation files are dropping stale usings the same way. Other subclasses of ICAnnotationObject that override these four events will need the same rename, and so will anything that subscribes with explicitly typed delegates. I'll search the project for the old delegate names.

A test should pin down three things. Subscribing and unsubscribing a handler on each of the four events adds and removes it exactly once, and removing an unknown handler is harmless. After the container is rebuilt more than once, a single click or mouse enter/leave reaches the handler only once, which shows the old container's handlers were detached. The protected state is still applied to the new container.